The plug-in manager dialog has to work with the client's reworked plug-in manager, whose server-plug-in discovery now hands back a plain list instead of a typed array. The dialog should still list every plug-in the server offers and show each installed plug-in's name from the registry. It should also record installed plug-ins under the same registry key the plug-in manager reads. That key should be defined in one place, so the two sides cannot drift apart.

Right now FormPluginManager stores `mPluginManager.DiscoverServerPlugins()` in a `Vmomi.Extension[]`. It keeps the registry path for installed plug-ins in a private constant, `REGKEY_INSTALLED_PLUGINS`. In two places it assigns the result of `RegKey.GetUIProp` to a `UIProperty` local, `uiProp`, that nothing reads; the only thing used is `name`, filled through the ref parameter. The plug-in manager now returns an ArrayList from discovery, so the array declaration no longer compiles. The implementation also needs the same installed-plugins key. Instead of copying the string, I'll make the constant internal so the implementation can refer to `FormPluginManager.REGKEY_INSTALLED_PLUGINS`, giving one definition.

I'll change the local to a `System.Collections.ArrayList`. The foreach already declares its variable as `Vmomi.Extension`, so each element is cast as it is read. If discovery ever put anything other than an extension in the list, that cast would throw at run time, which the array type used to rule out. For the registry lookups, I'll call `GetUIProp` for its side effect only and drop the unused local. That was the form's only use of `UIProperty`, so the `VirtualInfrastructure.Utilities` using can go. `RegKey` must still resolve after that, and that needs a look. A test should check three things: the dialog lists the server's plug-ins from the new list, it shows registry-derived names for both DLL and file-based plug-ins, and the form and the manager read and write the same registry path.